The update service tests hang now and then under Mono. When a test's client connects to the in-process net.tcp service just as the previous client disconnects, its RegisterCallback call sometimes never gets an answer, so the test blocks forever and the run stalls. Constructing the test client should reliably end up with a registered connection instead of hanging indefinitely.

Right now the UpdateClient constructor builds a DuplexChannelFactory over NetTcpBinding with SecurityMode.None. It creates one channel, stores it in the readonly Service field and calls RegisterCallback synchronously. Mono's net.tcp listener occasionally drops a same-process client that connects while the previous one is going away. When that happens the call never returns, and nothing in the constructor puts a bound on the wait. Other code might look like the place to fix this, for example the binding's timeouts or more time between tests, but a per-call timeout does not reliably release a client stuck this way. A delay would also only make the race rarer, not remove it.

So I keep the factory and loop over attempts. For each of the first two attempts I create a channel, assign it to Service, run RegisterCallback on a Task and wait up to 10 seconds. If it does not finish, I abort that channel through ICommunicationObject and try again. Service can no longer be readonly because it is reassigned on each attempt. On the third attempt I wait with no limit, so the loop cannot retry forever. Waiting on the completed task also rethrows any real registration fault instead of hiding it. The lambda captures a local channel, not the field, so a later reassignment cannot redirect a call that is already running. No test should depend on the retry happening. The existing tests simply need to stop hanging.